Kiosk timeline entries carry a content type id in funktiontypid. Today that id is read as if it were the number of a Gem2GoFunktion value, and Gem2GoFunktion is no numbering of type ids. So an entry can map to an unrelated function, or end up as None, and the kiosk cannot load the pictures it should show. The kiosk should instead show the right pictures for the two kinds of content it can display: notice boards and photo galleries. Any other id should show nothing.

At present, KachelGruppeItem.getFunktion takes funktiontypid and checks it with Enum.IsDefined against Gem2GoHttpConnection.Gem2GoFunktion. If the number is a defined enum value, it casts it. This assumes the server's type ids and the enum's numeric values are the same scheme, and they are not. Any id that happens to match an enum member maps to some unrelated read, and every other id falls through to None.

A kiosk entry only ever shows pictures (picture, alternative text, file). Those come from notice boards, which are read as a slideshow through AmtsTafelView, and from photo galleries, which are read by gallery number through FotogalerieView. The app names no type id for these two contents. The ids it does name, such as 7106, 7165 and 7167, are push reminder types.

I therefore fix a small protocol of my own: id 1 maps to AmtsTafelView, id 2 maps to FotogalerieView, and every other id maps to None. I use an explicit switch for this. Reordering or adding enum members should not change what a kiosk plays, so I keep no enum arithmetic. With Enum.IsDefined gone, the System import is no longer needed. I will update the doc comments so they state this mapping and its origin. The content server's kiosk timelines have to use these ids, and that side probably needs a check.

A test should pin down four cases: 1 gives AmtsTafelView, 2 gives FotogalerieView, 0 gives None, and a push type such as 7165 also gives None, so the old behaviour cannot quietly return.